A world boss point view subscribes to the static march-attack and world-point-death events but never unsubscribes. So after the view is destroyed, those events still reach it. Also, if an attack or death event arrives before the boss model has finished loading, the handlers fail on the model lookup. Both handlers should quietly do nothing in these cases instead of throwing.

The view hooks OnMonsterAttack to MarchArmy.OnMonsterAttack and OnWorldBossDeath to EventHelper.OnWorldPointDeathChange, but nothing removes them. Because both are static events, a destroyed view stays referenced and its handlers keep firing against torn-down state. I'll override OnDestroy, call base.OnDestroy() first so the parent's cleanup still runs, then unsubscribe both handlers. This matches the subscription side rather than relying on scattered guards.

The second problem is the lookup of _currentModel in _models. The comments already say _currentModel is only set once GoInit finishes. In the attack handler the dictionary is indexed directly, so an early event throws. In the death handler, ContainsKey is called with a possibly null key, which throws for a Dictionary. I'll add a null check plus ContainsKey in the attack path and return early, and prefix the existing ContainsKey in the death path with a null check. A test should raise both events before loading completes and after destroy, and confirm that nothing throws and no model is touched.